A switch option rejects a plain yes or no after it, so "-flag no" is reported as an unexpected argument instead of turning the flag off. An unknown option also makes its value a second error. Switches should accept a yes/no word, and an unknown option should count as one error.

Right now OutputWriter.Parse reads the next word only when option.TakesValue is set. For a switch, "-flag yes" leaves "yes" to be handled as a separate word, and it is reported as "Unexpected argument: yes". An unknown option such as "-nosuch 5" reports "Unknown option" and then reports "5" again as an unexpected argument. I will let a switch take the next word when it is a yes or no word, through a static CommandOption.IsBooleanWord based on the existing TrueWords and FalseWords. "maybe" is not such a word, so it is still an unexpected argument. Switches that are given no word keep working as before. An unknown option will skip the word after it, unless that word is itself an option word.

The errors are collected during the loop and written at the end, after CommandContext.SetFormat has run on the new FormatOption. That way structured output can pick them up, and ReportError goes away. The rewritten test should pin down four things. "-flag no" leaves the flag specified with GetBoolValue false. "-flag maybe -nosuch 5 -count" gives exactly 3 errors. "maybe" is still reported as an unexpected argument, "5" is not, and the message that -count needs a value remains.